The shelf test (RegalProduktow) carries its own private copy of the helper that writes a product into the library as an encrypted, zipped package, the way OknoListaPublikacji stores it. The book tests already have an identical helper. Two copies of this setup can drift apart, and then the shelf test would check a package that the application no longer produces. I want a single place that builds library packages for tests, used by both suites, with the shelf test behaving exactly as it does now.

Right now the shelf test class has a private static ZapiszWBibliotece. It creates a temporary source folder with the graphics subfolder, serializes the Produkt to the product XML file, and saves a small bitmap as page 1 with the encrypted extension. It then encrypts the folders with Publikacja.PobierzKatalogiISzyfruj, sets the publication path through Mechanizmy.setSciezkaLokalizacjaPublikacji, and zips the result with Pakowanie.PackZip. RegalProduktow calls it for the "w2" edition after saving its download history. The nested Program class in KsiazkaTests has a method with the same name, summary and setup, but it is private, so the shelf tests cannot reach it and got a copy instead.

I'll keep the KsiazkaTests version as the only one and change it from private to internal. Both classes are in the EWydanie.Tests namespace and, I expect, the same test assembly, so internal is enough and nothing has to become public. Then I delete the local copy and call KsiazkaTests.Program.ZapiszWBibliotece from RegalProduktow. I could move the helper into a new shared utility class instead, but that adds a file to fix one duplicate. The existing home already works and is where the book tests look for it.

Once the copy is gone, some using directives in this file, such as those for the imaging and XML serialization types, may have no other users. That still needs a look so I don't leave dead imports. Nothing about how the package is built changes, so RegalProduktow should still find the downloaded edition in the library exactly as before. The book tests that already call the helper should behave the same, since only its visibility changes.